Plug-ins registered with backslash paths do not find their own .config file on systems whose directory separator is not a backslash. Their loaded configuration then comes up missing. Each plug-in assembly should load so that the runtime locates its .config file beside the DLL, on every platform.

Right now the loader passes the stored plug-in path, sPath, straight to Assembly.LoadFrom. Plug-in paths can carry backslashes, probably from settings written on Windows. On a runtime whose separator is '/', the assembly may still be found, but the runtime derives the location of the plug-in's .config file from the path it was given. That location is wrong, so the config beside the DLL is not found. The cleanest fix is to normalise only the path handed to LoadFrom, replacing '\\' with Path.DirectorySeparatorChar. On Windows that is a no-op.

I keep r.AssemblyPath as the original string so that whatever compares or persists plug-in paths elsewhere keeps matching. That is probably worth checking. A test should run the first start on a fresh data folder and confirm that all five plug-ins load with state 0. It should also confirm that WebTools' "Send file as attachment" works, and that each plug-in writes its XML under the chosen user data folder.